Several reward screens can show or keep stale values. The quest panel's "available until" time can disagree with the quest date actually stored. After a rewarded ad, the coin label should read "Diamonds:" followed by the new total, and that total must survive a restart. The reward tests should check all of this.

`SetupQuest` takes `untilTime` from the in-memory `oldDate`, but the date that counts is the one saved under "olddate" in PlayerPrefs. Once an expired quest is redrawn, the two can differ. I am moving `SetupQuest` to parse the stored string. In the expired-quest test I then assert that `questText` starts with "Quest available until " plus the stored date, parsed, plus three hours, as a short time string. That ties the displayed deadline to what was persisted rather than to whatever the field held.

For the finished-ad case, checking `Stats.coins` alone is not enough. I also assert that the saved "coins" value is 5300 and that `coinsText` reads "Diamonds:5300", so a reward that is displayed but never saved is caught. There is one side effect. `SetupQuest` now calls `DateTime.Parse` on "olddate", so the share test has to set that key before `Start`, probably to avoid parsing an empty value. Setting it two days in the past also satisfies the new check that compares `DateTime.Now.Date > oldDate.Date` before the share reward is granted.